The settings class keeps the password, salt and iteration count for reading and writing its encrypted settings file in fields named only `p`, `s` and `it`. Those names say nothing about their purpose, so the load and save calls are hard to follow. Please give them clear, self-describing names. Behaviour and the file format must not change, so existing settings files still load.

Right now `Settings` holds three private static readonly fields, `p`, `s` and `it`. They are passed straight into `AesHelper.Decrypt` when the settings file at `path` is read and into `AesHelper.Encrypt` when it is written. Each call reads as `(data, data.Length, p, s, it)`, so anyone reading it has to scroll back to the declarations to learn which argument is which. I want to rename them to `filePassword`, `fileSalt` and `fileIterations`. The names say what each value is and that it belongs to the settings file rather than to any backup data. Those are the only two call sites in this class, so both change along with the declarations.

I am not moving the values into `SettingsData` or changing them in any way. The literals and the iteration count of 3 stay exactly as they are. Any change there would stop already-saved `.dat` files from decrypting on load. The fields are private, so nothing outside the class should refer to them, though a quick search for reflection or string-based access is worth doing. A test should save a populated `SettingsData`, load it back and check that the values match. It should also confirm that a file written before the rename still loads.